The Word-to-PDF/XPS conversion code is hard to follow because many local names don't match what they hold or where they are passed. A flag called "add to recent files" is actually the read-only argument of the document open call. One called "password template" is actually the visibility argument. The list of wrong-password messages is called "double export". There are also cryptic names like `ct`, `cp`, `oc` and `prevFont`. I want the names to say what the values mean, so the code can be reviewed and maintained without misreading it. Conversion behaviour must not change at all.

The conversion method opens the source document with `appWord.Documents.Open`, passing sixteen positional `ref` arguments. The locals it passes have misleading names. `addToRecentFiles` sits in the third slot, which is ReadOnly. `passtemplate` sits in the twelfth slot, which is Visible. Both are `false`, and the password goes in through a local named `pass`. Anyone reading the call would think the code controls recent-file history and a template password. It actually opens the document writable and hidden. The cause is just naming drift. No value is wrong, so the fix is to rename to `readOnly`, `visible`, `password` and `sourceDoc`, keeping every value and every position exactly as it is.

Other names in the file have the same problem. `targetFile` is only a copy of `targetFilePath`, so I can pass the parameter straight to `ExportAsFixedFormat` and drop the alias. The `WdStatistic stat` local exists only to feed `ComputeStatistics`. I will inline the enum value and call the result `pageCount` instead of `cp`, because the StartPage check compares against it. In `isPasswordProtected`, the list is named `doubleExport` even though it holds localized wrong-password messages, so it becomes `passwordMessages`. In the font-substitution check, `prevFont` and `prevFontType` become `fontSubstitutionDialog` and `dialogType`. In the package builder, `ct` holds the xmlPackage namespace URI, not a content type, so it becomes `pkgNamespace`. Two warning calls build a throwaway `fpwl` string before calling `MTPOfficeLib.LogToDebugWindow`. I will pass the message directly. The text and the 1000 argument stay the same.

The font-collection loops need more care. The header loop declares its own `var oc`, while the footer loop reuses the outer `runfonts` variable and names its loop variable `hp`, copied from the header loop. I will make the header loop assign to `runfonts` as the footer loop already does, and rename the footer loop variable to `fp`. The footer loop already assigns `FooterPart.Footer.Descendants<RunFonts>()` to `runfonts`, so a header's descendants should fit the same declared type. I still want to check the declaration above the loops to be sure.

I considered going further: switching `Documents.Open` to named arguments, or merging the duplicated header and footer loops into a helper. Either would change more structure than a naming pass should, and named optional arguments on these interop calls deserve their own look. I am keeping this to renames and inlining, so that reviewing it only means confirming that nothing moved.

Some things must stay exactly as they are. The argument order in `Open`, `confirmConversion` still being `false`, and the `ref missingValue` padding all stay. The over-15-character password check still only logs and lets the open run. The wrong-password message strings stay byte-for-byte identical, since they are matched with `Contains`. The `wdExportFromTo` comparison stays `paramStartPage > pageCount`. Mixed tabs and spaces around the dialog code can stay, to keep this change focused. Nothing else in the project should need changes, because every renamed identifier is a local.

For tests, the key point is that behaviour is unchanged. A conversion of a password-protected document with the right password should still produce output. A wrong password should still be recognised by `isPasswordProtected` for each listed language. A StartPage beyond the counted pages with `wdExportFromTo` should still throw "Parameter StartPage exceeds page range.". Font collection should still return fonts found in both header and footer parts. If possible, a check that `Open` receives `false` in the ReadOnly and Visible positions would pin the intent that the new names now state.